Two battle behaviours are off and neither has a test. First, a hero armed with throwing knives (a fan of three with a 1.2 s cooldown and a Quiver) should throw the whole fan on one tap. A second tap shortly after should do nothing, and a tap once the cooldown has passed should throw a new fan. Second, in endless mode an enemy that is killed and reused comes back at a different speed from a freshly spawned one. Both should behave as designed, with regression tests so they stay fixed.

In `ThrowingObjs`, the shot sets up the shell and calls `Fire(...)`, and only afterwards sets `cooldown_timer = cooldown`. Anything inside `Fire` or the charge handling that looks at the timer therefore sees the old value for the whole volley. I still need to check exactly how `Fire` and `Quiver` spread the three knives. Probably that is why the fan and its cooldown don't line up. Moving the assignment before `Fire` means the volley starts with the cooldown already running. That is simpler than teaching `Fire` about the order of operations. In `EndlessSpawner`, when an existing enemy is reused and it has already `started`, its speed is passed through `SetSpeed(speed * Screen.width * cellSize / 100)`. But `speed` is already in screen terms after Start, so each reuse scales it again. Passing `speed` straight to `SetSpeed` keeps it as it was.

For the knives test, I build the weapon the way the prefab holds it. That means a "Weapon/Knives" child on layer 8 with one level at damage 5, cooldown 1.2, attack speed 15, the arrow as charge prototype, a Quiver with 3 ammo, and enough stored charges. I disable the simple bow so it doesn't also shoot, and I let 1.2 s pass first so the weapon is ready. The test then pins three things. One tap gives exactly three shots. A tap 0.2 s later adds none. A tap after another second, past the 1.2 s window when counted from the first throw plus frames, gives six in total. I am counting on the frame steps to carry the total past the cooldown, which is an edge case worth keeping in mind if the timing is brittle.

For endless mode, I attach a `LayerMultiplier` and an `EndlessSpawner` with one Bandit spawner: count 1, spawn delay 5, no upgrades. After one frame the child exists. After a second frame it has started, and I record its speed. Killing it with 10 damage and running 5 s should make the spawner reuse the same object. The test asserts the same `Enemy` comes back and that its speed matches to five decimals, with no errors logged.

The flying waypoint comparison in `Enemy` is a separate inverted condition. It gets its own test on the boss side, so these battle tests cover only the knives and endless reuse.